The breeding-recommendations code still uses the old names for disposition and breeding values: Yes, None, LocationChange and Cull. Elsewhere the same values go by other names, such as defaultVal and MOVE. The shared core definitions now use one name for each value, so these references no longer match and the project will not build.

The recommendations tab should work with that single set of names and behave as it does today:
- paired animals are marked for breeding, with their mates and offspring counts;
- a move is flagged only when the pair's location differs from the animal's own;
- a pending move is cleared when the animal is already there;
- culls override everything else.

Today the recs refresh works in three steps. First it walks IndividualListSelected. Any animal whose breedRec is BreedRecommend.Yes goes back to Unknown and has its mates cleared. Then, for each Pair in PairList, it marks dam and sire as Yes and records each other as mates with pair.NKids. If pair.Location is not blank after Trim, it compares locations case-insensitively through ToUpper.

An animal away from the pair's location gets newLocation set. Its disp becomes LocationChange, but only if it was None. An animal already at the location gets newLocation emptied, and a LocationChange disposition on it reverts to None. Any other disposition is left alone. Finally every animal in IndividualListCulls gets Disposition.Cull, so culls override location dispositions.

The problem is naming drift. The same idea has two spellings: the empty disposition is None here but defaultVal in the grid-filling code, and a move is LocationChange here but MOVE in the grid-copy code. The core enums have been unified, so each use has to map one-to-one onto the new members:
- Yes becomes Breed;
- None becomes Blank;
- LocationChange becomes SendTo;
- Cull becomes Culled.

Unknown keeps its name, so the reset branch only changes its test value. The logic itself should not move at all. That includes the order in which culls are applied and the rule that SendTo is set only over Blank.

I could instead keep the old names as aliases with the same underlying values, which would avoid touching callers. I'd rather not. The grid shows dispositions and breeding values by passing disp.ToString() and breedRec.ToString() as keys to StringLibrary.LookupValueFromKey. With duplicate values, ToString may return either name, so the lookup key would become unpredictable. One name per value keeps those keys stable.

That raises something I still need to check. The string library probably needs entries keyed by the new names, such as Breed, SendTo and Culled, or those cells will show missing text. The separate "To" key used for the SendTo display in the grid-copy code is unaffected. I should also look at whether saved projects or exports store these values by name, since a rename could break reading older files.

Other files need the same treatment:
- the grid-filling code compares against Blank instead of defaultVal;
- the grid-copy code tests SendTo instead of MOVE;
- the founder graph filter uses ProbAssumptions.ProbParents in place of AGEDEAD_UNKNOWN, which is part of the same unification, and it needs a check that it still selects the intended assumption.

A test should set up a pair with a location given in different letter case from one parent's current location. It should check:
- the differing parent gets newLocation and SendTo;
- a parent already at the location ends with an empty newLocation and a Blank disposition when it previously had SendTo;
- a parent holding some other disposition keeps it;
- culled animals end as Culled even when they were also paired;
- Blank dispositions and breeding values show as empty cells in the grid.